The form's handling of the SQL Profiler collection source still refers to the old name of that source's value in CollectSource, not the name the enum now uses. These places need to use the current name so the form builds against the current enum. The SQL Profiler source should then behave as before: its snapshot selection is kept separately, its snapshot lists are cleared on reset, it skips the reconnect prompt, and it collects its criteria from the profiler control.

Four places in this form branch on CollectSource.SQLProfile. First, when the current input values are grabbed, the PA and profiler sources keep the total snapshot list while SoSSE keeps its own data. Second, a switch on the source clears FTotalSnapshots and SQLProfileSelectSnaphots, refreshes the snapshots link text and repopulates the date combo. Third, a check skips reconnecting for the profiler, because it reads from a trace file or table and not from a live connection. A later switch also builds a CollectCriteria from ucCriteriaSQLProfiler for that source. The CollectSource value for the profiler is probably now named SSSQLProfiler. If so, the old references either fail to compile or point at a member the rest of the code no longer sets. Either way, the profiler branches would not match what the source actually is.

The fix is only to point these references at CollectSource.SSSQLProfiler. I don't want to add an alias member back to the enum, because that would leave two names for one source and risk comparisons that silently miss. The logic inside each branch stays the same, and the PA, SoSSE and reconnect paths for the other sources are untouched. I should still search the rest of the project for leftover uses of the old name, such as in ucCriteriaSQLProfiler or any serialized settings. A test should select the profiler source and confirm three things: its snapshot lists are cleared on reset, no reconnect prompt appears, and criteria are read from the profiler control.